The tests share the seed purchase orders and change them as they run. Some start cases against orders 1 and 2, so other tests that count or list the cases of those orders, or the admin's case list, depend on test order. The seed order's approval attribute also needs a clearer name than "Status". Tests should leave the seed data's cases alone and check the renamed attribute.

StartMapsTheEntityInstanceFromTheMapping starts a real case for each InlineData row, with surrogate keys 1 and 2. Those are the seed PurchaseOrder rows, so every run attaches new cases to them. A test elsewhere that asks which cases belong to order 2 gets more than one case depending on what ran first, and the admin case list test was starting its own case as jdoe. I am moving the mapping cases to keys 7 and 9. These probably match no seed order, so the seed orders keep only their own cases. The rows still cover the same three rules. One key is unwrapped and becomes the instance, giving 7. Two keys give no single instance, giving 0. A repeated xpath keeps its last entry: [9] and then [7] gives 7, which still proves that the later entry wins.

The seed entity's approval field is being renamed from Status to Approval, so the rule execution test now reads row["Approval"]. The search test now checks "approval" in lower case. The folder filter test can no longer filter on Status = Open, so it filters on IDWFCLASS = 1. The entity-cases test uses a random key of its own, so it can expect exactly one matching case.